The script-engine helpers that build native function wrappers and prototype objects have cryptic names, hfe and hkf, that say nothing about what they do. Every constructor that registers script functions calls them, so the code is hard to read and review. Callers should use clear, descriptive names, and script behaviour must not change.

In this constructor the static send function is wrapped through gb.FunctionClass.hfe around a Func over SendMail. The prototype property is built through gb.ObjectClass.hkf(this) and defined as ReadOnly, DontEnum and DontDelete. The wrapping and the attributes are fine; only the names are opaque. The same calls appear in the other script constructors. In the validator, hfe also takes an explicit generic argument and a delegate that carries a MemType[] parameter. The request store and view model constructors use them too, along with StringClass.hly for building strings. So the fix is a project-wide rename to CreateNativeFunction, CreateWithConstructor and CreateString, not a local wrapper alias here, because an alias would leave both names alive.

Here I only switch the two call sites. The arguments, the MemberNote metadata, the resource-key names and the property attributes stay exactly as they are. The defining classes and every other caller, including the generic overload, must be renamed together, or the build breaks. A test should confirm that the send function is still reachable on the class object. It should also confirm that the prototype is still read-only and cannot be deleted.